Two problems exist in PreferenceVM's dirty tracking. First, building a view model from a clipboard Preference checks dirty state before any preference model is set, and CheckIfDirty reads _preferenceModel, which that constructor never assigns. Second, when the tag collection changes and the counts match, Modified reflects only whether the last tag is in the model, so earlier missing tags are ignored. Modified should be true whenever any tag differs, and clipboard construction should not depend on a missing model.

The clipboard constructor sets _objectID, _type and _deleted, then assigns _modified from IsDirty, which calls CheckIfDirty. By the constructor's own doc comment, CheckIfDirty reads _preferenceModel, which is still unset at that point. That probably throws or gives a meaningless result. The simplest guard is to check _preferenceModel for null before evaluating IsDirty, so _modified is false for a model-less item. Putting null handling inside CheckIfDirty would also work, but it touches shared logic I would still need to review. A guard at the call site matches the intent that dirty state only makes sense against a model. I will update the doc comment to match.

In OnTagCollectionChanged, both branches shown loop over TagCollection when the counts are equal. Each tag sets Modified to true if it is missing from the model and to false if it is present, so the final iteration overwrites everything before it. The fix is to reset Modified to false once before the loop and only ever set it to true inside, which makes it an "any tag missing" check. I will apply the same change to both branches and rewrite the comment above the method. Tests should cover three cases with equal counts: a missing tag in the middle of the list followed by a present final tag must leave Modified true, all tags present must leave it false, and constructing from a clipboard Preference must not touch the model and must leave _modified false.